The CWT claims writer and reader spell the audience claim as a raw cast of the integer 3 to a label. Several locals also carry misleading names, such as choices, kty and protectedHeaders. This is a readability cleanup: name the audience label meaningfully and fix those local names, with no change to the encoded or decoded output.

Today CwtClaimsWriter stores the audience under a bare (CoseLabel)3L, either as a single text string when there is one audience or as an array of text strings when there are more. CwtClaimsReader.ReadAudiences looks it up with the same literal. A magic number in two places invites drift between writer and reader. I'll reference a named CwtClaimLabels.Audience in both. That label probably already exists or sits beside other claim labels, and that needs a look. It must still resolve to 3 so the wire format doesn't change.

While in the reader, I'll also fix some local names. The list loop builds audiences, not choices. The double fallback holds fractionalSeconds. The value under map member 1 is the COSE_Key, not a kty. In DefaultCwtIssuer, protectedHeaders is really a CoseEncodingOptions object, so I'll call it encodingOptions. Behaviour is meant to stay the same. A round-trip test should pin down that both one and several audiences encode under label 3 and read back as the same list.